Bullet visibility is toggled by writing the raw layer number 1 in BulletController, and the same magic numbers (1, 25, 40) are scattered across many controllers. That makes it unclear what each layer means and easy to get wrong. Each layer should be referred to by a meaningful name instead.

In BulletController, startProcedure puts dmgEffect on layer 1 and the mesh on layer 0, and HideBullet moves thisMeshRenderer to layer 1. Layer 1 is effectively the "hidden" layer, but the only sign of that is a comment. The same literal is used for hiding in EnemyController, TreeController and GuiManager, and GuiManager also uses 25 for UI buttons and 40 to disable buttons. I want one named enum, layerTypes, with hidden, UI and noButtons, cast to int where a layer is assigned. This matches the existing audioTypes style in the project, which a static class of int constants would not.

The values must stay numerically identical, so hidden has to be 1. Layer 0 assignments stay as literals, because there is no name for the visible default yet. Other files probably hold the same literals and still need a look. Comparisons such as TreeController's layer check must use the same cast. A test should check that HideBullet leaves the mesh on layer 1 and that startProcedure still puts dmgEffect on layer 1 and the mesh on layer 0.